The picker pane project has no test coverage for its embedded strings and icons. A missing root-node label, a tooltip format whose placeholders don't match what the panes pass in, or a wrongly sized icon would only show up at runtime. Tests should catch these so resource edits can't quietly break the panes.

The test class already covers how the host receives action pane button IDs, such as NewZipXButton and OpenBackupButton. It does not cover the resources that CloudStoragePickerPaneUI.Properties.Resources exposes. Those resources feed the pane UI directly: ROOT_NODE_SHAREDFILES is the label of the shared-files root node, TOOLTIP_INFORMATION is a composite format string, and SharedFiles is an icon. If someone edits the resource file, the generated accessors still compile, so nothing flags a broken value until the pane renders.

I'll add one Fact test that reads these through the generated Resources class rather than a ResourceManager lookup by name, so a renamed key fails at compile time. It asserts that the root label is "Shared files". It then runs string.Format on the tooltip with five arguments (name, type, size, date, path), because string.Format throws a FormatException when an index exceeds the argument count, which catches a bad placeholder. Finally it asserts the icon is 16 pixels wide, the expected tree-icon size. No production code needs to change.